JSON-wrapper models such as ApplianceNetworkingInterfacesIpv4ConfigJsonWrapper should compare equal by their raw JSON wherever typed equality is used against the base model, including generic collections and default comparers. Today they may fall back to the base model's field-based equality instead, which gives inconsistent results.

ApplianceNetworkingInterfacesIpv4ConfigJsonWrapper derives from ApplianceNetworkingInterfacesIpv4Config and implements IJsonWrapper. It keeps raw JSON in place of the typed Ipv4 config fields. Sibling wrappers document that equality and hashing read from that JSON. This class's declaration, though, does not list IEquatable<ApplianceNetworkingInterfacesIpv4Config>. If the base model implements that interface, generic callers such as EqualityComparer<T>.Default, HashSet and Dictionary probably bind to the base's typed Equals and never reach the wrapper's JSON comparison. I want to re-declare System.IEquatable<Model.ApplianceNetworkingInterfacesIpv4Config> on the wrapper itself so the interface maps to the wrapper's own method. That is less intrusive than making the base Equals virtual across every generated model.

I still need to confirm that this file has a public Equals that takes the base type, because without it the interface will map to any public Equals the base already has. The same one-line change goes on the other wrappers, including Ipv4Info, InterfaceInfo, the EsxSettings and Vstats wrappers, and the Vcenter wrappers. A test should put two wrappers with identical JSON into a HashSet of the base type and check that they collapse to one. It should also check that EqualityComparer<Base>.Default.Equals returns true for them and false for different JSON.